Several anonymous `delegate()` callbacks in the map and endless-mode UI managers end with a bare `return;` as their last statement. These do nothing, add noise to already long callback bodies, and draw redundant-statement warnings from the compiler and IDE. The cleanup is to drop these trailing returns from the purchase-confirm and cancel callbacks in `MapUIManager` and from the configure-panel and rank-panel close callbacks in both managers. Behaviour must not change: the same panels reopen, the same data saves, and `SwitchEnemy(true)` still runs on both confirm and cancel.

In `MapUIManager`, each purchase `case` in the switch passes two anonymous delegates. The confirm delegate updates player info or gun and purchase records through `LocalDataService`, refreshes `UIManager.currentCommonPanel` where relevant, and calls `SwitchEnemy(true)`. The cancel delegate only calls `SwitchEnemy(true)`. Both end in a bare `return;`. The configure-panel callback, which reactivates the game object and calls `UIManager.ChangePanel`, ends the same way. `EndlessUIManager` repeats the pattern in its diamond-purchase callback and in its configure-panel and rank-panel callbacks. In every case the `return;` is the last statement of a void delegate, so control would leave at that point anyway.

The fix is to delete those statements and nothing else. I could instead turn the delegates into lambdas or pull the repeated `SwitchEnemy(true)` cancel handler into a shared method. That would touch signatures and widen the change for a pure tidy-up, so I'll leave it for later. I must keep the `return;` statements that sit outside the delegates, such as the one right after the diamond-purchase call in `EndlessUIManager`. That one ends the enclosing method early, and removing it would change control flow. For each removal I'll check that the `return;` is really the final statement of its delegate and not an early exit before more code.

The compiled behaviour should be identical. No test needs to change. A quick pass through each purchase option, confirming and cancelling, and opening and closing the configure and rank panels, should show `SwitchEnemy(true)` firing and the manager panel coming back as before. Other managers probably have similar trailing returns that could get the same treatment, but that needs a separate look.